When the trend viewer is resized or rotated, a shown ruler, and likewise the curves' rulers and the crosshair, stays at its old pixel position and ends up over a different value. After any layout change, each should stay at the value it was set to on its scale.

RecalcLayout rearranges the scales and runs the regionizer, but legend views keep their m_Center in pixels. So once the curve rect moves after a resize or rotation, the ruler points at some other value. Only printing deals with this today: it reads the main ruler's value before laying out for print and moves the ruler back afterwards. That works only for m_pRuler and only on that one path. I'll move the fix into RecalcLayout itself. Before the layout I read each active legend's value on its scale, and afterwards I reapply it. The legends are the view ruler, each curve's ruler (its reference scale, or else the curve's X scale for a vertical ruler and its Y scale otherwise), and the crosshair on both first scales. With that in place, the print-only code can go.

For the value, I use m_LastPos if the legend was set by value. Otherwise I work it out from m_Center. I return null when the coordinate is negative or the curve rect is empty, so a legend that was never placed doesn't jump. I'll also move the pixel-setting part of SetScValue into a shared helper. The test should set a vertical ruler at value 4, then resize, then rotate and snapshot. After each step, the ruler's X should equal Screen(4,0).X.